Removing the root node from the tree, or asking for the top-level ancestor of the root, currently throws a null reference error. Both should work: removing the root should leave the tree with no root, and the root's top-level ancestor should be the root itself.

In the removal method I take node.ParentNode and call myParent.Children.Remove(node) without checking anything. For the root that parent is null, so the call throws before _AllNodes.Remove runs. When the node is _Root, I clear _Root instead and skip the parent's child list. The existing comment says only this node leaves the node set, so the root's descendants stay in _AllNodes, detached but still findable by value. That is consistent with the other case, so I leave it alone.

The ancestor lookup walks up with while(node.ParentNode != _Root). For the root itself, the loop steps to a null parent and then dereferences it, and the old comment admits this. Adding a node.ParentNode != null guard stops the walk at any parentless node, including the root, and returns that node unchanged. I also update the comment. Tests should cover three things: removing the root leaves the tree rootless with no exception, the root's descendants can still be found by value, and looking up the root's top-level ancestor returns the root. They should also confirm that a deep node still resolves to a direct child of the root.